The family building red-dot loop stores its upgrade check in a one-letter local, `b`. Readers have to trace it back to see what it means. The rule for building 0 versus the other buildings should read clearly at a glance. Behaviour must stay exactly the same.

Inside the loop, `b` holds the result of `FamilySettingMgr.CheckBuildCanUpgrade(i, BuildingLv[i])`. For building 0 the red dot is just that value. For every other building the dot also needs building 0's level to be strictly greater than that building's level. The comment above explains this rule, but the code uses an opaque name, so I'm renaming the local to `canUpgrade`. I considered restructuring, such as folding the two branches into one expression with `i == 0 ||`. I'm keeping the existing if/else shape so the change stays a pure rename and the strict `>` comparison is untouched.

No logic, bounds or call order changes, so no edge cases shift. This fits a wider pass that renames vague locals elsewhere, such as `flag` to `shouldLog` and `num` to `percent`. The local is scoped to this loop body, so no other references need updating. It just has to compile. A test would pin down that building 0's dot follows the upgrade check alone, and that other buildings light up only when they can upgrade and sit below building 0's level.